Four small problems need fixing together. On the multimeter, "Reverse Measurement Polarity" leaves the I and Vd readings unchanged, so the button appears to do nothing. The chip element's inspector does not offer the chip picker, so users cannot switch a 7400 to another part such as a 74163. On phones that use a decimal comma, a saved scope's duration and manual min/max do not load back correctly. The settings headings for the circuit and for a scope should read as the circuit's name and "Scope".

The multimeter builds its I and Vd lines through getBasicInfo. That method writes getCurrentText(getCurrent()) and getVoltageText(getVoltageDiff()) directly and ignores IsPolarityReversed. The toggle changes state, but the displayed values stay the same. My plan is to compute a sign of -1 or +1 from IsPolarityReversed and multiply both the current and the voltage difference by it. I am doing this inside getBasicInfo and leaving getCurrent alone, because the simulation itself probably relies on getCurrent, and the reversal should affect only the reading. The test builds a loop with a 7.5 V source across 3000 Ω, which gives 2.5 mA and 7.5 V. It taps the button found by its drawn label, expects "-2.5 mA" and "-7.5 V", taps again, and expects the original values. The second tap checks that the toggle switches back and does not stay reversed.

For the chip, getEditInfo and setEditValue handle the picker only when n is 2. The picker never appears in GetEditValues. My guess is that the enumeration stops at the first index that returns null, so it never reaches index 2, but that is worth confirming. Changing both methods to use index 0 keeps them in step, and the doc comment that names the field number has to change too. The test finds the only edit value that has a Choice and checks that "7400 " is preselected. It then picks the "74163 " entry, applies it through SetEditValue and EndEdit, and asserts that the dump ends in 74163 and that the chip now has 16 posts. The post count confirms the chip was actually rebuilt and not just renamed.

Scope serialisation uses AppendFormat with the current culture. Under de-DE it writes 0,1 and -2,5, and that breaks a space-separated line when it is read back. Passing CultureInfo.InvariantCulture to the AppendFormat call fixes the writer. I still need to check that the reader parses with the invariant culture; if it does not, the fix has to go there as well. The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It adds a scope with manual duration 0.1 and range -2.5 to 7.5 and a permanent track, dumps the circuit, reads it into a fresh CirSim, and compares all three values.

For the headings, Scope and CirSim do not override ToString at present. Whatever renders a settings heading from the object therefore probably shows a type name. Scope will return "Scope" and CirSim will return _repo.Name. The test sets Repository.Name to "Divider" and asserts both headings.

I am adding the System.Globalization using to the test file for the culture test. I will check whether any other AppendFormat calls in dump code have the same culture problem, but this task covers only the scope line.